A few methods in the web client classes carry XML documentation comments that are really internal notes about the wire format, such as which form field holds the base64-encoded PNG. They should become ordinary comments, matching the rest of the client code.

In UserManagementClient, updateUserData has a /// <summary> saying loginName is the fresh partner token when the partner password changes and an empty string otherwise. uploadAvatar has one saying the whole PNG goes base64-encoded in the "avatar" field. The chat client's sendMessageWithImage has the same kind of note about the "image" field. These are implementation notes. The loginName remark also describes a parameter from inside a summary instead of a param tag, so as API documentation it is half-done. I could complete them with proper param and returns tags, but what they record is how the request is built, which matters to maintainers rather than callers. So I am turning them into plain // comments and keeping the wording exactly as it is.

Nothing at runtime changes. The methods, their signatures and the dictionaries they post stay as they are. I still need to check the other web client files for leftover summary comments of the same kind, so the style ends up consistent. I should also check whether the project generates an XML documentation file. If it does, removing summaries from public methods could bring back missing-comment warnings. There is no behaviour for a test to cover beyond the project still building cleanly.